Same-screen play has two gaps. The player prefab has no head name plate, so outside the test harness, which attaches one itself, remote avatars cannot show a player's name or the "left" marker. And when the link to the server drops, the client only logs a warning: the session stays filled in, so the same-screen view keeps treating the player as online and keeps other players' avatars around. A drop should end the session, since there is no auto-reconnect. The client should then act as offline and clear the other avatars. The two-client test should cover a real server-side drop rather than a client-initiated logout.

The two-client test builds a `Side` per client. Each frame it writes that side's saved session back into the `NetSession` statics through `Activate`, then drains the context and ticks the engine. The side's session fields (`AccountId`, `ServerId`, `Token`, `ResumeToken`, `ZoneHost`, `UdpPort`) are copied from `NetSession` once, right after login, and never again. The test constructor also hangs a `HeadName` child with `HeadNamePlate` under `PrefabUtil.GetPlayerObj()`. That only hides the fact that the real prefab lacks one. Now that `GetPlayerObj` builds the plate itself, the test setup has to go, or the prefab would get a second plate.

The disconnect handler is the real gap. On a plain drop, as opposed to the kick path, which shows `KickNoticeDialog` and returns early, it only logs. I'm having it call `NetSession.Clear()` so a drop ends the session and the same-screen logic sees the client as offline. That breaks the harness. `Activate` would write the stale token and server id back into `NetSession` the next time this client is stepped, undoing the clear. So after every frame the side must copy the session back from `NetSession`. Whatever the client's own code did during that frame, whether logging in or dropping, then stays with that client. This also makes the one-time copy after `LoginAsync` redundant, because the frames that run the login already capture it.

Once the side mirrors the live session, `AccountId` no longer identifies the player after a drop; `Clear` probably zeroes it. Yet the test still needs a stable identity. Avatars are looked up as `"Remote_" + id`, and `SaveManager.OnlineAccountId` and `SaveOwnerAccountId` are set from it in `Activate`. I'll add a separate field for the account the side logged in to, set once at login and used for `BindOnlineAccount`, the avatar lookup and the save-manager ids. `AccountId` and the rest then become purely the client's current `NetSession` view.

For the drop itself, the old test activated alice, awaited `Client.DisconnectAsync()`, and zeroed `a.ServerId` by hand. That is a client-initiated logout, and the manual zeroing meant the test asserted what it had itself set. I'd rather have the server end the link: take `env.Server.Sync`, find alice's entry in `LoggedIn()` by her account, and `Close()` it. That goes through the client's real disconnect handling, which is the path the fix is about. The test name should then say drop rather than logout. The server lookup must use the stable account, not the session id.

Edge cases: the kick path is untouched and still returns before the clear, so a kicked client keeps its current flow through the dialog and `ReturnToLogin`. The copy-back runs after `EngineLoop.Tick`, so a drop processed inside a frame is captured before another side is activated. I also need to check that `RealtimeUdpClient` and other readers of `NetSession` cope with a cleared session. That probably needs a separate look.

The test should pin down the following. After the server closes alice's link, bob's avatar of her shows "alice（离开）" and is the same object, then disappears. Alice's client shows no remote avatars, her old avatar objects are destroyed, and her `ServerId` reads 0. That last value must come from the client's own clearing, not from the test.